The read methods in SVProtoSerializer2 use generic local names for every repeated field: tmpList, tmpList2 through tmpList5, and matching tmpListFieldNumber counterparts. Within one method you cannot tell which buffer belongs to which field without tracing it to its final assignment, such as retval.milestones or retval.lootOptions. That makes the repeated-field cases slow to review and easy to mix up when editing. Each temporary list and captured field number should be named after the member it fills. Deserialization behaviour must stay exactly as it is.

Every repeated field in these readers is decoded the same way. A List of capacity 0 is created and reader.FieldNumber is captured. A do/while then reads one element, wrapping it in StartSubItem/EndSubItem for message types or calling ReadString or ReadInt32 directly for primitives. The loop continues while TryReadFieldHeader matches the captured number. At the end the list's ToArray result is assigned to a member of retval. The locals are tmpList, tmpList2 and so on, numbered in the order they appear within each method. For example, tmpList3 is milestoneIncompleteIcons in one reader, specificTaskSources in another and xorCategories in a third.

That numbering is the whole problem. The names carry no meaning, and the suffix depends only on position, so adding or removing a case would shift every later suffix if the numbering were kept consistent. A reader has to scroll to the retval assignment at the bottom of each case to learn what the buffer is. With several string arrays next to each other, as in cases 9, 10 and 11 of the event reader, it is easy to edit the wrong loop.

I will rename each pair after its destination member: the list becomes the member name plus "List", and the captured number becomes the member name plus "FieldNumber". That gives poolItemsList with poolItemsFieldNumber, milestonesList, lootOptionsList, guaranteeAtLeastOneTaskFromTheseCategoriesList, validatorsList, and so on. I considered naming by field number, such as field8List, but that only swaps one opaque index for another. A shared helper that takes a delegate would remove the repetition, but it changes the code's shape and adds a delegate call per element, which is more than a naming cleanup should do. So I'll keep the subItemToken names as they are. They are already numbered per method and are not what causes confusion.

Scoping needs care. In C#, all case sections of a switch share one declaration space, which is probably why the numbered suffixes were needed at all. The new names come from distinct member names, so they cannot collide within a method. Two cases that write the same member would collide, and I should check the whole file for that. Some names, such as categoriesList or questsList, could also shadow or clash with other locals declared elsewhere in the same method, so each method needs a scan for existing declarations with those names. The explanatory comments on capacity 0, capturing the field number, replace-not-append semantics and unpacked ints still describe the code correctly and stay where they are.

Behaviour must not change. Element types, the read calls, the sub-item handling and the fact that a later run of the same field overwrites the array instead of appending all stay untouched. A repeated field split by other fields still keeps only its last run, and packed int encoding is still not handled. Renaming should not make either of those look intentional or fixed. Nothing outside these method bodies references the locals, so there are no other call sites to update, and the file only needs to compile cleanly after the rename.

For tests, I want round-trips through each affected reader. They should check that every repeated member, including poolItems, milestones, the string arrays, paramFrequencies, lootOptions, questDefinitions, specificTaskSources, quests and validators, comes back with the same elements in the same order. This would catch a mistake where two renamed buffers get swapped. One test should also encode a field split into two runs and check that the result matches the current overwrite behaviour, so the rename is shown not to alter it.